The grid's selection is being reworked. The old Selection property, with its Count, Keys and OrderedKeys members, is going away in favour of a selection tracker that is read through methods. This outbound email panel still reads the old property in three places: its edit handler, its delete handler and its context-menu opening handler. Until it is moved over it will not build against the reworked grid. Edit, delete, copy enablement and the single-item lookup must behave exactly as they do today.

In this panel, OnEdit and OnDelete act only when grid.Selection.Count is exactly 1. They then pass grid.Selection.Keys.First() to EditFromContext or DeleteEmail. OnContextOpening enables edit and delete only when the count equals 1 and enables copy when it is at least 1. When exactly one row is selected, it also looks up the EmailOutboundEntity for the first key through OrderLoader.GetEntity. The grid now exposes its selection through SelectionTracker(), with GetCount() and GetKeys(). The sibling panels are being moved to that API, so this one has to follow.

I'll make a one-for-one swap. Count becomes SelectionTracker().GetCount() and Keys becomes SelectionTracker().GetKeys(). No ordered key list is used here, so I don't need GetKeyEnumerable the way the order panel does. I could cache the tracker in a local, but the other panels call SelectionTracker() inline each time, and matching them keeps the files consistent. The comparisons stay as they are: == 1 for edit and delete, >= 1 for copy. Delete stays single-item in this panel even though the order panel allows several.

The edge cases are unchanged. With an empty selection or more than one row, nothing runs and the edit and delete menu items are disabled. The null check on outbound stays. I still need to confirm that GetKeys().First() with a count of one returns the same key that Keys.First() did, and that the tracker is non-null at the time the context menu opens. A test should pin down the menu enablement for zero, one and two selected rows, and check that edit and delete receive the selected key.